For Veltebex, Veltebex_v1 and ZalriVia_GNSS receivers, the GPS settings list always opens the DOP value entry screen. On a dual-GPS setup, the user needs to set heading quality instead, so that setting is unreachable for these brands today.

Today, in the GNSS settings form, when the selected receiver brand is Veltebex, Veltebex_v1 or ZalriVia_GNSS, the switch builds an EnterMeterPlussMinusCalculalorForm with TypeOfValue.DopValue for the selected list index. It does this no matter how the position system is configured. With a Double_GPS setup, the relevant threshold is heading quality, not DOP. I'll branch on mainMenuForm.gpsInformation.positionSystemStruct.typeOfPositionSystem. If it is Double_GPS, the calculator form opens with TypeOfValue.HeadingQuality. Otherwise it keeps DopValue. The Alrinor case already switches on position system type, so this follows the same approach rather than adding a separate list entry.

The same switch exists in the ZalriVia main menu GPS settings form and needs the identical change, so both screens behave alike. Single_GPS and any other position system types should keep opening the DOP value screen. A test should check that Double_GPS with each of the three brands opens HeadingQuality, and that the non-double configurations still open DopValue.